FrmTreeHaraka still declares four Object-typed class-level fields, SumDa, SumMelsavel, TreeMelsavelBtween and TreeMelsavelBefore. They make any arithmetic on them late-bound and start as Nothing. Clear this dead clutter out of the form so it stays easier to read and to tighten.

The form declares SumDa, SumMelsavel, TreeMelsavelBtween and TreeMelsavelBefore as plain Dim fields typed Object. Their own doc comment warns that any math or comparison on them compiles only with Option Strict Off and that they start as Nothing. Alongside this, unused helpers are being dropped from SilaDataAccess: ItemRatiosCommandText, GetDataTable and GetValue. That suggests this is a sweep of leftovers. I could retype the fields as Decimal so they start at zero and compile under strict semantics. That only makes sense if something still reads or writes them, and it would keep cruft alive otherwise. So I remove the four fields together with their summary comment. I leave the next comment, about the non-WithEvents column field, as it is.

Before deleting, I need to search the whole partial class for any reference to these four names. That means the designer file and any other partial parts, and probably handlers that once summed tree values too. If any use remains, the build fails outright rather than silently. There is no runtime behavior to test. The check is that the project still compiles and that the form opens and fills its tree as before.